The example game host can only simulate key presses, so there is no way to drive a run that needs a menu button clicked, such as entering the developer room through its buttons. The host also reuses the plugin folder in the temp game directory without clearing it, so files left from an earlier run stay beside the fresh copy. I want to be able to schedule clicks on named buttons at given frames, the way keys are scheduled. I also want every run to start from a clean plugin folder, so results stay reproducible.

Today Main parses --frames and --key. Each --key value is split on '@': the part before is parsed as a KeyCode, and the optional part after is the frame, defaulting to 1. These go into a list of (frame, KeyCode), and the loop calls EngineLoop.PressKey on the matching frame before each Tick. The setup code creates BepInEx/plugins/BribeZa, copies BribeZa.dll over, and copies the repository assets into it. It never removes what was there, so stale files survive between runs.

For clicks, the cleanest approach is to turn the schedule into a list of (frame, Action). Each entry then calls either EngineLoop.PressKey or EngineLoop.Click with a button name, and the loop stays a single foreach. Button labels can contain spaces and brackets, like "DEVELOPER ROOM [F10]". Splitting on '@' would break any label that contains '@', so I split at the last '@' with LastIndexOf. With no '@', the whole value is the name and the frame defaults to 1, as it does for keys. The KeyCode is parsed once up front, so a bad key name still fails while the arguments are read. A click name is passed through as text. I need to check that EngineLoop.Click exists and matches by label text.

For the plugin folder, I delete it recursively if it exists before creating it. Only that plugin directory is removed, so the config under BepInEx/config is kept. A test should run the example with a stale file in the plugin folder, a config with a malformed line, and two scheduled clicks. It should assert that the lab reports ready, that the stale file is gone, and that the config still holds its settings.